The filter-dataset helpers used to build server query options, which create the options DataSet and add key/value filter rows, sit in the general-purpose Utility class even though they are business-layer concerns. They should live with the other business helpers in BusinessCommon, and every caller, including this goods/label form, should use that home. Behaviour must not change.

This form builds query options in two places. The refresh path calls Utility.GetFilterDataSet, takes Tables[0] as dtFilter, and adds one "m_g_goods_no" row per row of dt, using the "货号" column. The label-generation path, after the user confirms with Yes, gets a fresh DataSet, adds "IsBuildLabel" = "1", and renames the table to "Options" before calling the same server method. Both helpers describe a business contract, namely the shape of the options table the server reads. They don't belong in a generic utility class, so I'm moving them to BusinessCommon and pointing these callers there.

I'm repointing the callers instead of keeping a forwarding shim in Utility, because that would leave two names for one thing. The signatures and the table they return have to stay exactly the same. Refresh still depends on Tables[0], and the label path still renames that table itself. Other forms that use these helpers also need updating, and I still need to search for them. Callers to check include any that rely on the default table name before "Options" is set. A test should confirm that both paths still send the same options rows and table names as before.